In Simple analysis the period's leavers from fluctuation are split across departments, but each share is rounded separately, so the totals can drift. With three equal departments and 2 leavers a year over 10 years, the total should be 20. Rounding each share on its own gives 21. The per-department figures should add up to the rounded period total.

Right now Compute works out a yearly fluctuation for each subcategory. In Simple mode that is AllCategory.FluctuationAbsolute scaled by the subcategory's share of employees. It then multiplies by timeSpan and rounds each subcategory on its own. With three equal departments each gets 6.67, which rounds to 7, so the total is 21 instead of 20. Independent rounding can't keep the sum. Instead I'll keep a running total of the unrounded period fluctuation across the loop. Each subcategory's share becomes the rounded running total minus the leavers already handed out. Each share still comes out as a whole number, and the sum equals the rounded period total. I'll apply the same accumulation to the non-Simple branch too.

Each share is still capped by the subcategory's FutureEmployees count. When that cap applies, the sum can fall below the total, which is fine. The test should build three departments of 12 each and set 2 leavers a year over 10 years. It should then assert that ReplacedEmployeesFluctuation sums to exactly 20.